The registration dialog's test suite checks only one thing: that a newly registered wheeled tractor lands on its owner's register. It does not check that the plate and the SVR come from the blanks in stock. It never exercises re-registration to a new owner. It never confirms that the dialog refuses to save when an entry check fails. We want tests for those paths too: a bad issue year, missing ownership documents and missing OSAGO details. Each should show the user's exact message and write nothing to the database. That way, regressions in the owner-facing registration flow are caught.

Today the test class has one fact, Registration_OfANewCar_PutsItOnTheOwnersRegister. Inside Printing.Run it creates a RegistrationWindow and opens it with ExecuteType.Insert, a null item, operation type 8L and the owner. It subscribes to ExecutionFinished and fills in the mark, issue year, work number, colour and OSAGO series and number. Then it runs SaveAndExitCommand twice, because the first OK saves and the second closes. Afterwards it asserts that something was saved and that the CarView with that work number belongs to the owner. All of this open-fill-press sequence sits inline. Any second scenario would have to copy it.

The scenarios I want differ only in five inputs: the execute type, the existing operation, the owner, what the user types, and how message boxes are answered. So I'll lift the dialog driving into a static helper. It takes the execute type, the item, the owner, a fill callback on CarRegistrationOperationEditViewModel and a MessageBoxResult answer that defaults to Yes. It returns the saved operation together with the messages the window collected. I'm returning the messages rather than asserting inside the helper because the refusal cases need to inspect them. A shared helper that asserts success would be useless there. Keeping the window inside the helper also keeps Printing.Run in one place. The window has to be told how to answer its prompts, so I set Answer on the RegistrationWindow when I create it. I still need to confirm that RegistrationWindow exposes that property and routes ShowMessage through it.

The typing for a new car also goes into its own static helper, with the work number as a parameter and an osago flag. When the flag is false the helper skips the OSAGO fields. That lets the OSAGO refusal case reuse it without undoing anything. The year and ownership cases start from a full form and then break one thing: they set IssueYear to 1900, or clear Car.OwnershipDocument. The refusal theory's InlineData carries the exact messages: "Год выпуска машины не может быть меньше 1930-го года или больше текущего.", "Добавьте документ на право собственности или договор лизинга." and "Не заполнены поля ОСАГО.". Each case asserts three things: no saved operation, that message among those collected, and no CarView with that work number. The last check pins down that a refusal leaves the database untouched. Each case uses its own owner surname and work number, built from the fault name, so the cases don't see each other's rows.

The new-car fact gets a broader name and two more assertions. The second token of IssuedGrz must start with "ВА", and SvrSerie must be "СА". Together these show that the plate and SVR blanks were actually taken from stock rather than left empty.

For re-registration I build a RegisteredCar for one owner and take a second owner. I load the car's operation through CarOperationDAO and open the dialog with ExecuteType.Reregistration, filling in only the OSAGO fields. This path answers No to the dialog's question, which is why the answer is a parameter. The assertion is that a CarView with that work number now belongs to the new owner. I use Contains rather than Single because re-registration may leave more than one view row for the car. The using for the Registration DAL namespace is needed for CarOperationDAO.

Edge cases I'm keeping in mind: the second SaveAndExitCommand after a refusal must not save anything, and the null assertion covers that. Collected messages may include other prompts, so I check with Contains rather than equality. Surname-based owners must stay unique per case within the shared "Database" collection.